The code that builds the "buy now" promotion area in the transfer control is hard to read. It uses throwaway names like `border1`, `stackPanel1` and `bi3`, which say nothing about what each element is for. When someone changes the layout, they have to trace every assignment to work out which border holds the text column and which panel holds the buy-now label and arrow. Please tidy this code so each element's role is clear from its name. It should be a pure readability cleanup, and the UI must look and behave exactly as it does today.

The method builds a horizontal layout in code. An animation image is added to `imgWrapPanel`. Next to it goes a `Border` named `border1`, 296 high and vertically centred, holding a `StackPanel` 290 wide with a 20 left margin. That stack panel gets a text block and a wrap panel. A second `StackPanel`, `stackPanel1`, is horizontal and centred, and it becomes the child of `border`. It holds the "buy now" `TextBlock` and a small 8 by 14 arrow image. The image's source is a `BitmapImage` held in a local called `bi3`, loaded from `/Resources/Image/Register/buy_now.png`. A second method further down builds the same arrow image and also uses a `bi3` local.

The trouble is only in the naming. `border1` sits next to `border`, and `stackPanel1` sits next to `stackPanel`, and the numeric suffixes hide the fact that these are quite different parts of the layout. I'll rename `border1` to `textPanelBorder`, because it wraps the text column. I'll rename `stackPanel1` to `buyNowPanel`, because it holds the buy-now label and arrow. `bi3` is used once, right after it is declared, so I'll inline the `new BitmapImage(...)` straight into `image.Source` in both places instead of inventing a better name for it.

I considered going further: sharing the arrow-image construction between the two methods, or caching one `BitmapImage`. I'm not doing either. Both would change structure, and caching could change object lifetime and sharing, which goes beyond a pure readability pass. Renaming locals and inlining a single-use variable keeps every property value, the order of the `Children.Add` calls, and the visual tree the same. The renamed variables are locals, so no other code can refer to them. I only need to make sure no later line in the same method still uses the old names, and that `textPanelBorder` and `buyNowPanel` don't clash with other locals there.

Nothing here affects edge cases, because no logic changes. If there is any UI or snapshot test of this control, it should still confirm the element tree is unchanged. That means the animation image followed by a 296-high border containing the 290-wide text stack, and `border` containing a horizontal panel with the buy-now text first and the 8 by 14 arrow second. The arrow source should still come from the same relative resource URI in both methods. Otherwise, a build plus a quick visual check of the window is enough.